The shared motion helpers used by the animal classes (`balancing`, `checkBalance`, `direction`, `applyRunForces`) have parameter names that misdescribe what the values do. Names like `movementDrag`, `runSpeedThreshold` and the misspelled `volumeMultiplyer` make tuning creatures confusing and error-prone. The names are being made descriptive and consistent with the flying code, which already uses `driveForce`, `sidewaysMotionStabilityForce` and `maxSpeed`. Every caller must follow the new names, Humanoid1 included, so the project compiles again. Each humanoid must keep exactly the same tuning and behaviour while idle, walking and running.

Humanoid1 drives its idle, walking and running states through helpers inherited from BaseAnimal, and it passes every value to `balancing`, `checkBalance`, `direction` and `applyRunForces` as a named argument. Each state first checks `isSidewaysDirectionStable(0.4f)` and `isFrontDirectionStable(0.4f)`. When both hold, it calls `balancing` with forward and sideways forces and two values labelled `movementDrag` and `rotationDrag`. Walking and running also call `direction` with a `turningSpeed`. Running adds `applyRunForces` with `runForce`, `runBalancingForce` and `movementSpeed`. All three states then call `checkBalance` with the same set: maximum and acceptable sideways and front angles, an `upForce`, a `turnSpeed` of 5, `runSpeedThreshold: 1f` and `volumeMultiplyer: 2f`.

Those labels don't match what the values seem to do. The pair passed to `balancing` behaves like the speed at which each axis is corrected, not drag. The last two `checkBalance` values read as a minimum and maximum time before the creature gets up, not a speed threshold and a volume factor. The helper signatures are probably being renamed to say this, with names like `forwardBalancingSpeed`/`sidewaysBalancingSpeed`, `sidewaysAngleMax`/`forwardAngleMax`, `sidewaysAngleStable`/`forwardAngleStable`, `balancingForce`/`balancingSpeed` and `timeToGetUpMin`/`timeToGetUpMax`. For running, `driveForce`, `sidewaysMotionStabilityForce` and `maxSpeed` match what `DragonUnit.fly` already uses. C# binds named arguments by parameter name, so once the base signatures change, every call here fails to compile until its labels are updated.

I could switch these calls to positional arguments and avoid depending on the names at all. I'd rather keep them named. A long list of floats passed by position is easy to misorder without any compiler warning, and the new names are what make the tuning readable. So I only rename the labels and leave every value and expression alone. That includes the `scale3D` multiplications and `runSpeed * getPropsOverride().getScale()` for the maximum run speed.

The mapping needs care in `checkBalance`. `runSpeedThreshold: 1f` becomes `timeToGetUpMin: 1f`, and `volumeMultiplyer: 2f` becomes `timeToGetUpMax: 2f`. `upForce` maps to `balancingForce` and `turnSpeed` maps to `balancingSpeed`, both with the same values. I need to confirm against the new BaseAnimal signature that each old parameter sits in the same slot the new name now occupies. If a renamed parameter also changed position or meaning, keeping the value under the new name could silently change behaviour. For `timeToGetUpMin`/`timeToGetUpMax`, the minimum should not exceed the maximum, and 1 ≤ 2 holds. The old label on the idle `balancing` call had odd spacing (`movementDrag : 7f`), which goes away with the rename.

QuadripedBase needs the same relabelling with its own values: angles of 0.3 and 0.5, get-up times of 1.5 and 2, and balancing speed 10 while running. Other BaseAnimal subclasses probably call the same helpers and need a search for the old names. `DragonUnit.fly` now gives `stopDistance` a default of 0, but that doesn't touch the call sites here.

The main check is that the project builds with no remaining references to the old parameter names. Beyond that, a check should confirm Humanoid1's behaviour is unchanged: the same balancing forces and speeds of 7 in every state, turning speeds of 7 when walking and 10 when running, and get-up timing between 1 and 2. If there is a way to record per-frame forces, comparing idle, walk and run against the current build would show whether any value ended up in the wrong slot.